When more than one updater instance exists, they all share one command table. Each new instance writes its callbacks over the previous ones, so replies end up going to whichever instance was created last. Each instance should dispatch to its own callbacks. Also, a firmware-version reply shorter than three characters currently throws. It should still be reported as the raw string.

Right now `_Command_Table` is a static field, so every instance of this class reads and writes the same array. `InitCmdTable` runs per instance and never sets `_table_initialized` to true. Each construction therefore overwrites the shared slots with its own delegates, and the most recently created instance silently receives every other instance's traffic. I could set the static flag so only the first instance fills the table, but that only changes which instance wins: the first instead of the last. Making the array an instance field fixes the sharing itself, and the `Command_Table` property then exposes per-instance state. The comments that describe the old sharing need to change to match. `_table_initialized` stays static and is still never set, so it has no effect. I'll leave it alone, but anything else that reads the table as shared probably needs a look.

In the firmware-version handler, `FirmwareVersion.Insert(FirmwareVersion.Length - 3, ".")` gets a negative index when the reply is shorter than three characters, and that throws. I'll guard the insert with `Length >= 3`. A shorter string, or an empty one, then goes to `event_FirmwareVersion_Status` unchanged. Tests should check three things. Two instances keep distinct callbacks. A short version reply raises the event without a dot. Exactly three characters gives a leading dot.